The emitter still checks primitive kinds against a value named `Unsupported`. The shared type-system contract now marks "not a primitive" with a value named `None`. Elements typed as strings, booleans or numbers must still emit literal values, and all other types must still follow the normal object path.

In `EmitElementInstance` and `TryBuildElementValueExpression`, the emitter decides whether an element is a primitive literal by comparing `type.PrimitiveKind` against `XamlPrimitiveKind.Unsupported`. When the kind is a primitive, it collects the element's text and passes it to `XamlValueConverter.TryConvert` to get a literal expression. The `XamlPrimitiveKind` enum in `Torlerel.Xaml.TypeSystem` has no `Unsupported` member. Its non-primitive member is `None`, declared first, so it is the zero value. The emitter no longer matches the enum, and that mismatch is the whole problem. The branching logic itself is fine.

I'm comparing against `None` rather than adding an `Unsupported` alias, so there is one meaning for "not primitive". Because `None` is the default, a type whose kind was never set falls on the non-primitive side, which is the safe default. Other references to `Unsupported` elsewhere, probably in the converter, still need a look. Tests should pin down that an `Int32`, `Decimal` or `String` element with text content emits a literal, and that a non-primitive type goes through normal instance creation.